Throughout the acquisition code, callers that hold a spectral segment have to downcast it to SpectralSegmentRules just to read its ExcitedFilterPair. This happens for cube reference segments, focus bands and fluorescence reference bands. The casts are noisy, and they fail at runtime if a segment of another concrete type ever shows up. Callers should be able to read the excited filter pair from the segment they already have. There is also a leftover redundant cast on a constant that should go.

Today, in several places, the code takes a segment out of newCube.Info.SpectralSegments, or takes a SpectralSegmentBasis band, and casts it with (SpectralSegmentRules) before reading ExcitedFilterPair. Examples are LogReferenceLevels, MultispectralEntry.ReferenceExcitedFilterPair, the SharpnessTabulatorFL constructor and the TakeFluorescentReferences call. The cast exists only because the property lives on the derived type. I want ExcitedFilterPair readable from the base segment type, so these call sites lose the cast. TakeFLCubeReferences should also accept the base type directly instead of SpectralSegmentRules. I'm not adding a helper that does the cast, because that would keep the runtime failure and only hide it. The element type of SpectralSegments and the declaration of the base class still need a look. Every subclass has to provide a meaningful filter pair, or this could change behaviour for segments that were never rules-based. While I'm in here, the (ushort) cast on biggestPossibleGrandient is redundant. amplify * 2 is a constant that fits in ushort, so the compiler accepts it without the cast.

Tests should pin down that ReferenceExcitedFilterPair and the focus and reference paths still get the same filter pair for rules-based segments. A non-rules segment should no longer throw an invalid cast.